When the app is closed and started again, the window position, filters and level come back as they were, but column widths in the task tree are lost. Users who resize columns want those widths kept across restarts.

Today the close path saves the window, the completed-tasks filter and the level. The test for job 11 checks that iCompletedTasks.Down and iLevel.EditValue survive a restart. Column widths of treeList are probably not written to the settings at all, so every start brings the default widths back. I still need to look at where the settings are written on close and read on start, and add the widths there. Storing them per column ID seems better than storing them by visible position, because the column order or the set of visible columns could change between versions.

The test should set a width that is clearly not a default. I'll use 333 on the Name column before closing. After restarting with Fresh:=False, it should assert that the same width comes back. The Cancel-then-Yes close flow stays as it is. Loading has to put up with settings files that have no width entries yet, or that name columns which no longer exist. In those cases it should keep the default width and not fail.